The save classes in Survival.Save have names copied between files that no longer fit. The user-data creator calls its object a tutorial. Several save methods name their parameter "buildings", "resources" or "tutorial" whatever type they take. Two delete methods for items and chests are both called DeletePetsData. Loaders also hold results in throwaway locals. Rename all of these to match what they handle, with no change in behaviour, so the save layer is easier to read and maintain.

In the user-data file, NewTestCollections builds a SaveUserData but names it newSaveTutorial. It sets AbTest to IOS on iOS, and elsewhere to a random value from Random.Range(0, 2). It reports that to MyAnalytics.PlayerEnter before saving under "user_data". LoadFromPersistentData stores the loaded object in a local only to return it on the next line. I'm renaming the variable to newSaveUserData and returning the Load call directly. The order of the analytics report and the save stays the same, because the comment depends on the group being logged even if the save fails.

The same cleanup runs through the other save classes. SaveCurrentStats, SaveCurrentItems, SaveCurrentChest, SaveCurrentPosition and SaveCurrentTemp get parameter names matching their types, and their doc params follow. The two DeletePetsData methods that actually clear items and chests become DeleteItemsData and DeleteChestData. Their callers elsewhere need updating, and I still have to check which ones call them. I'm also dropping the unused XmlSerializer locals in the temp and player-position creators. Parameter renames only matter to named-argument callers, so that is worth a search too. No test should change result; existing save/load round-trips should still pass.